Shot bubbles sometimes never land. They keep bouncing instead of joining the board, which stalls the tutorial and normal play. Limit mode also never adds new rows. Every shot should land and resolve. Limit mode should push fresh rows in at the top as play goes on.

In `StrikeObject.Update`, a moving bubble only calls `CheckLanding(moveDis)` when `myCollider.enabled` is true. `myCollider` is the `SphereCollider` that `Awake` fetches. Whenever that collider is off, probably because something else disables it while the bubble waits to be fired, the landing check is skipped. The bubble is then just moved by `BounceOffBorders` and never lands. `CheckLanding` takes a move distance, so it probably does not rely on the physics collider at all. I could re-enable the collider at shoot time instead, but that only patches one path. This gate is the only place the field is used, so I will drop the condition and the `myCollider` field together. Landing then depends only on the bubble being in flight.

The rest of the work is in limit mode. `PlayModelLogic` has to dispatch `PLAY_LIMIT_STYLE` to `PlayModelOldLimitType`. `GenreateLimitBubble` is empty and needs to build the rows on top the way boss rows are built, after first turning the top panel's collision off. `GetRandomInfo` should return two random rows instead of one. Tests should check three things. A shot in the tutorial lands and shrinks the board. The loaded and next colours advance after each shot. In limit mode, the top row rises by more than one unit after four shots.